When a row is picked from the country grid for editing, any value holding characters such as an ampersand, apostrophe or angle bracket shows up in the edit boxes as HTML entities (for example "&amp;" instead of "&"). Saving then writes the encoded text back. The fields should show and keep the real characters.

The selection handler copies each cell of the selected grid row into the form: the hidden id, title, name, from and to dates, and country code. It strips "&nbsp;" because the grid renders an empty cell that way, but it takes the rest of the cell's Text as it is. Bound cells probably HTML-encode their values when rendering, so the Text holds encoded markup rather than the stored value. A name like "Trinidad & Tobago" lands in txt_name as "Trinidad &amp; Tobago", and the next save stores that string. Each later edit may encode it again.

The fix is to HTML-decode each cell's text after the "&nbsp;" strip, using HttpUtility.HtmlDecode. I keep the strip so empty cells still become empty strings and an empty hid_country still means insert. Running the decode on its own would turn "&nbsp;" into a non-breaking space rather than nothing. Switching to template fields or reading from DataKeys would also work, but it touches the markup for a small gain. A test should select a row holding "&", "'" and "<" and check that the text boxes show them literally, and that an empty cell still gives an empty value.